The Hikvision video demo window's attribute still mixes the topmost flag into its regular window style and uses the old WS_SIZEBOX name. It should declare its styles the way windows across the control layer are being moved to: resizable frame in the style, topmost in the extended style.

HaikDemoWindow declares Style = Style.WS_TOPMOST | Style.WS_SIZEBOX. Topmost is an extended window style in Win32, so it does not belong in the regular style field. The same pattern runs through the other windows being migrated, such as PlaybackVedioWindow, InvoiceDetailWindow and SupplementGiftWindow, along with older aliases like RESIZABLE and TOPMOST. The target form is Style = Style.WS_THICKFRAME with ExStyle = ExStyle.WS_EX_TOPMOST. ExpandEditDisplayWindow already sets ExStyle = ExStyle.WS_EX_TOPMOST, so the attribute accepts that property.

I keep View, Title, Width and Height as they are. WS_THICKFRAME is the standard name for a resizable frame, the same thing WS_SIZEBOX meant. I am not adding WS_CAPTION or WS_SYSMENU, because the sibling PlaybackVedioWindow also declares only WS_THICKFRAME. A check should confirm the demo window opens resizable and stays on top. It should also confirm the embedded playback window still works as the preview and playback target.